When the shop opens on the remove-ads page, the remove-ads icon starts out locked, and it should become tappable once the store connects. Today the icon stays disabled after unlocking, so players cannot buy ad removal from that page. The shop tests should pin down this behaviour, and the level-menu test fixture must still build once the menu looks up its timer earlier.

Locking the remove-ads icon sets butFon.interactable to false and half-fades imageNoAds. openIcon clears isLocked but, as the comment admits, restores neither, so the button stays dead. That is being fixed elsewhere by having openIcon re-enable the button and put the image alpha back to full. Here I extend the existing wardrobe shop test to cover it first. I open a shop on SHOP_NOADS and step once, then assert butFon is not interactable, since the store has not connected yet. After ten more steps I assert that isLocked is false and that the button is interactable. This checks both sides of the transition, not just the final state. I leave the alpha check out for now, so a faded-but-enabled icon would not be caught.

ClassLevelMenu is also moving its Canvas/timer lookup from waitStart into Awake, so that the static timer calls work before the first fixed step. The fixture currently adds ClassLevelMenu to a bare "levelMenu" object. Awake runs during AddComponent, so Find("Canvas") would come back null and the chained lookup would throw. I therefore create the Canvas and timer children, with a Text on the timer, before adding the component.